A table that has columns but no rows does not survive a SaveXML/LoadXML round trip. Loading the file into another table leaves it without the columns, because they are only inferred from row data. An empty table saved as a template should come back with its columns and their types. While this area is open, the tests should also cover two things. One is what cASCII does to non-ASCII bytes in a file. The other is setting a public field on an object from a loaded library, where the right-hand side must be evaluated exactly once.

Today savexml writes the DataSet with XmlWriteMode.IgnoreSchema, and loadxml reads with XmlReadMode.Auto. Auto would take an inline schema if one were present, but savexml never writes one. The columns are therefore inferred from the rows, all as strings, and a table with no rows produces a file that carries no columns. The fix is to write the schema with XmlWriteMode.WriteSchema. That brings back both the columns and their types, and the reader needs no change, because Auto already handles inline schemas. Files saved without a schema still load through inference. The other fix would be to put type hints in the data, which would mean a second format to maintain for something the DataSet already does.

In savexml, dt is added to ds before the file name is evaluated, and the writer is closed only on the success path. A failing expression or a bad path leaves the table attached to ds, with sort and filter not restored. I'll wrap that part in try/finally: clear the tables, restore the sort and filter, and close the writer if it was opened. Loadxml gets the same treatment. Addcol has a related ordering problem. It adds the grid column style before the DataTable column, so an unknown type code leaves a style with no column behind. I'll add the style last, and remove the column if setting Unique throws. The control constructors also register the name in htControls before looking up the parent, so an unknown parent leaves a stale name behind. Looking up the parent first fixes that. A duplicate name still throws before anything is attached.

In TableXmlAndSelectCell, Table3 gets one cNumber column and no rows, is saved to ctl_empty.xml, and is loaded into Table2, which already holds two rows. The test expects ColCount 1 and RowCount 0. This pins both that the columns come back and that the previous contents are replaced.

For the streams test, I write the UTF-8 bytes of "été" and read them with cASCII. Each é is two bytes outside ASCII, so the expected text is "??t??". That records the decoding behaviour, so any later change to it shows up. The new ObjectField test loads the test assembly itself and creates a FieldHolder. It assigns H1.Text from a sub that increments a counter, then expects "ab1". That checks the field is both set and read, and that the call on the right-hand side runs only once.